The singleton services name their static instance field ourInstance, but every other field in these classes uses the my prefix. The naming should be uniform across eDelivery and the other singleton services, so readers see one consistent convention and nothing stands out as a special case.

In eDelivery, the static readonly field ourInstance holds the single eDelivery object, and the Instance property returns it as IDeliveryService. Every neighbouring field, such as myPrefillStates, myNeedEntitlementStates and myMinimalStartup, uses the my prefix. So the only reason for the odd name is a separate "our" convention for statics. The same pattern appears in ProblemReporterService, AlertService, BookmarksService, DebitCardService, DeductionsValuationService, MetricsEventService, TaxForms and FormsService. I plan to rename the field to myInstance everywhere and leave construction and accessibility untouched. I could instead rename the instance fields to match "our", but that would touch far more lines, and the my prefix is already the dominant style.

The field is private, so within eDelivery only the Instance getter refers to it. In TaxForms and FormsService, the setter's Detach logic and the lazy Ioc.Register path also use the field, and each use has to be renamed consistently. The remaining changed files still need a search for any leftover ourInstance. Behaviour should not change. A build plus the existing tests that reach Instance are enough to confirm that each service still returns the same singleton.